Three gameplay bugs need fixing. Nitro pushes the car along the scene's forward axis instead of the car's heading, so a car turned away from that axis gets shoved sideways. When the player fails, one of the car's engine sounds is never torn down, because the high-decel source gets destroyed twice and the low-decel one is left alone. A fresh install that plays level 1 with no stored level is paid and unlocked as if it were level 0. Each should behave correctly and be covered by the tests.

The nitro code in V_SceneGame calls AddForce with transform.forward, and that is the scene object's transform, not the car's. The current test only checks that velocity.z is positive. That passes whenever the car happens to face +z, so it never caught the bug. I'll take the direction from v_CarPlayer.transform.forward instead. For the test, the car stands turned 30 degrees to the right, so velocity.x should be positive and velocity.z should exceed it. That pins the push to the car's heading, and the old behaviour would fail it.

In V_CarPlayer's failure teardown, m_HighDecel is destroyed twice and m_LowDecel never is. One of those calls should target m_LowDecel. The test harness in Game never creates m_LowDecel, so I need to add an AudioSource for it there. After that I can extend the failure assertion to require that m_LowDecel is gone too.

For the reward, GetInt("currentLevel") returns 0 when the key is missing. On a fresh install that gives 400 instead of 500, and Level (also 0) compares equal, so Level becomes 1 rather than 2. Defaulting both reads to 1 matches how the game treats a new player. I could write the keys at startup instead, but the reads would still be fragile. The test deletes both keys, resets money, loads level 1 and finishes. It should then see "Get $500", money 500 and Level 2. The existing currentLevel=1 case that follows should still hold, because it sets money and currentLevel explicitly.